The generic list page base view model keeps its items in a custom collection type from the validation extensions library and reloads it in place with a Reset call. List pages built on this base should use the framework's standard observable collection instead, so they no longer depend on that extensions type and still show the freshly loaded items after every load or refresh.

ListPageViewModel<T> declares its Items property as an ObservableCollectionExt<T> pulled in through GartaTra.Validation.Extensions. After GetItems returns, the load routine sets HasError and ErrorMessage and calls Items.Reset with the results, or an empty list when they are null, then sets ShowTitle from Items.Count. That one field and that one Reset call are the only reasons this file imports the extensions namespace. I want the plain System.Collections.ObjectModel.ObservableCollection<T>. It has no Reset, so rather than clearing and adding items one at a time, which would raise a change notification per item, I assign a new collection built from the results. Because Items is an [ObservableProperty], the generated setter raises the property change and bound lists rebind to the new instance.

Two things to watch. Anything that holds the old Items instance, or subscribes to its CollectionChanged, stops getting updates after a reload. I probably need to look at derived view models that mutate Items directly. Null results still need to end up as an empty collection. A test should load items, reload with a different set, and check that Items matches the second set, that a property change for Items fired, and that ShowTitle follows the count, including for an empty or null result.